The attached mouse behavior never runs the command bound to MouseLeftButtonDown, on controls or on panels. A left click does nothing, and no error shows up. A left click should run the bound command, just as the other bound mouse events do.

The shared handler finds the command by comparing `e.RoutedEvent.Name` with a string. For the left-button case, in both the control branch and the panel branch, that string is `eMouseEventName.PreviewMouseLeftButtonDown.ToString()`. The command it reads, though, comes from `MouseLeftButtonDownProperty`. The handler is probably hooked to the non-preview MouseLeftButtonDown event, so the incoming name never equals "PreviewMouseLeftButtonDown". `command` then stays null and the click is silently ignored.

I will compare against `MouseLeftButtonDownProperty.Name` instead of the enum value. That ties the check to the attached property whose value we read, and it avoids a second hand-kept name that can drift. This only works if the property is registered under the same name as the routed event it handles, so I still need to check the `RegisterAttached` call and the subscription in the change callback. I will fix both the control and panel branches the same way. A test should raise MouseLeftButtonDown on a control and on a panel and check that the bound command executes. It should also raise MouseEnter and check that it still reaches its own command.